The product-download and partner-download routines carry redundant local variables that make them harder to read. The existence-check result is declared as null on one line and assigned on the next. A long ID variable is created, or reset, to zero only so it can be passed as a constant zero to the XML add/update call. In GetMyPartners that variable is declared at the top of the method, far from its only use. I'd like these two methods tidied so the intent is obvious at a glance, with no change in what gets imported, checked or saved.

Both routines follow the same flow. For each row of the downloaded table whose FKLinkedID is non-zero, they call uspIsMasterIDExist through ExecuteSPReturnString and react when the result is null, empty or whitespace. They then wrap the table as "Detail" in a DataSet and pass it to SetAddDataXML with uspImportIDsAddUpd and IsLink set to true. Along the way they carry dead weight. sExist is declared as null and overwritten on the very next statement. In the product path, a long Id is declared as 0 immediately before the call. In GetMyPartners, an Int64 ID is declared at method scope above the try, reassigned to 0 right before the call, and never read again.

The fix is to initialise sExist directly from the stored-procedure call and to pass the literal 0 to SetAddDataXML. I would rather drop the variables than move their declarations closer, because nothing consumes them afterwards. The point I have to settle is whether that third parameter is a ref or out parameter. If it were, a literal couldn't be passed and the caller might be expected to read a generated ID back. The existing call sites pass Id and ID without ref or out, so it is passed by value and nothing flows back to the caller. A literal 0 is therefore equivalent. I'll still glance at the SetAddDataXML overloads to confirm that an int literal picks the same long-typed overload the Int64 variables resolved to, and not some other overload.

The order of operations stays as it is. In the product path the XML file is written before the table is renamed, and in the partner path after the save. ConfirmDownload and the success messages are untouched, and so are the catch handling and the whitespace/empty check on sExist. Removing ID from the top of GetMyPartners is safe only if nothing else in that method refers to it, so I'll search the method body for ID before building.

No behavioural test should change. A quick check is to run both downloads against a known batch and compare three things with a run before the cleanup: the rows stored, the linked-ID filtering, and the produced XMLIfDownload2 and XMLPartnersIfDownload2 files. The build itself does not confirm that overload resolution is unchanged.